The tree drag-and-drop handlers test a bare literal 8 against e.KeyState to decide whether a node drag copies rather than moves. Readers cannot tell that this means "Ctrl held" without knowing the Windows key-state bits. The copy-versus-move behaviour should read clearly and be defined in one place.

Two drag handlers on the tree, the one that sets m_isdrag and the one that sets m_drag_dragging, both compute e.Effect as Copy when (e.KeyState & 8) == 8 and as Move otherwise. In DragEventArgs.KeyState, 8 is the Ctrl bit, so the behaviour is right. The unnamed number hides that intent, though, and it is written twice. I'll swap both uses for a named Util.CTRL_KEY with value 8, so the bit test stays identical and only the meaning becomes visible. This follows the same cleanup elsewhere, where 260 becomes Win32.MAX_PATH and the size divisors become GiB, MiB and KiB.

Nothing else in the handlers changes. Link stays the fallback for non-TreeNode data in the first handler. A test should pin down that a TreeNode drag with the Ctrl bit set in KeyState gives Copy, and that the same drag without it, or with only other bits such as the left mouse bit, gives Move. I still need to check that Util.CTRL_KEY is declared as an int, or converts to one, so that it works with KeyState.